When a player runs out of moves, the level is simply lost. Instead, they should be offered extra moves for coins. If they can afford it, the coins are taken and play continues. If not, the store should open and then return to the offer, and the level must not count as lost meanwhile.

Today OnReactionsFinished in Level begins the lose sequence as soon as remainingBubbles reaches zero. The out-of-moves popup exists, but its affirmative button does nothing about coins or moves. Level will enqueue the popup and lose only from a close action, and only if no moves were added. The popup's Affirmative then has to do the purchase itself. It first respects the popup input blockade. If coins.quantity is below cost, it takes nothing and sets NextPopup to a high-priority default store whose Next is this same config, so the offer comes back afterwards. Otherwise it deducts the coins and dispatches PurchasedExtraMovesEvent, which Level handles by adding the moves.

The purchase has to read the cost field, and the discount branch of setup never assigns it. I set it to config.cost there; the plain branch already assigns it through the Cost setter. I go through base.Affirmative so the close counts as affirmative; I expect close actions run only on a negative close, but that needs checking. A test should pin that coins drop by movesBuyCost, remainingBubbles equals boughtMovesAwarded, and timesLost stays 0.